The proxy wrappers that forward to native calls name their return local `__unity_to_return`. This awkward, leaky name makes the wrappers harder to read and review. Give the return local a plain, consistent name across the proxy methods, with no change in behaviour.

Gradient_CUSTOM_Evaluate declares a UnityEngine.Color local, passes its address as an int to PInvokeCalls.Gradient_CUSTOM_Evaluate so native code fills it, frees the self GC handle, then returns the colour boxed as object. The local is called `__unity_to_return`, a style the sibling wrappers share. I am renaming it to `result`. The double-underscore prefix is best kept for the generated handle and pointer locals like `__self_gc_handle`, and those stay as they are. The rename is purely cosmetic. The address-of, the cast, and the order of free-then-return do not change.

Other wrappers need the same treatment so the naming stays uniform. Where a local is only assigned and returned straight away, with no handle freed in between, I drop it and return the call directly, as in the Font and Sprite methods. Here the handle is freed after the call, so the local has to stay. No behavioural test is needed. A build, plus any existing test that checks Evaluate's returned colour, should still pass. I should also grep the project for any leftover `__unity_to_return`.